Sending an NF-e from the invoice form does not work reliably. The certificate is not chosen from the certificate name kept in the application settings. The note is started as layout 3.10, while the NF-e XML this project writes is version 2.00. The file that gets signed, validated and sent should be the same one the note was started in. After SEFAZ authorizes a note (status 100), its protocol number should show on the form, so staff can see it and use it later, for example to cancel. The authorization flow should use the configured certificate and send a valid 2.00 note.

Today the form sets the TALROLIO_NFE folder properties and then calls CertificadoSelecionar and ConsultarServico without ever setting Certificado. The certificate used therefore depends on whatever the component falls back to, not on the name the user keeps in My.Settings.Certificado_Nome. This happens in two places in this form: the main emission setup and the block further down that sets CNPJ to vCGC_EMITENTE before resending. I set TALROLIO_NFE.Certificado from the setting just before each CertificadoSelecionar call. The other forms that select a certificate, such as cancellation and number voiding, need the same line so every path agrees.

Alsalia_Inicio is called with "3.10". The XML this project now writes for the note is version 2.00, and the schemas in esquema2 are probably the 2.00 set, although I still need to check that folder. I pass "2.00" so the declared version matches what is written and what validation checks against.

Next are the file paths. Alsalia_Inicio receives LocalEnviado, but signing, validation and adding to the send list all build their path from LocalRetorno. The comment above the folder settings points out that the two names only match because Windows ignores case ("Renvavo" against "renvavo"). That holds, but it is fragile: if anyone edits one property, signing would look in a different folder from the one the note was generated in. I build all three paths from LocalEnviado, the folder Alsalia_Inicio actually gets. With that done the warning comment no longer describes the code, so I drop it. The file suffix changes to "-nfe.XML". On Windows this is the same file, but I still need to confirm what name Alsalia_Inicio writes. The calls also switch from XML_Assinar, XML_Validar and XML_Adicionar to XMLAssinar, XMLValidar and XMLAdicionar. I need to check those names against the members the component actually exposes, because a late-bound mismatch would only show up at run time.

The schema folder passed to validation stays the hard-coded "c:\Renvavo\nfe_saida\esquema2", which is LocalEsquema without its trailing backslash. The comment about keeping the two in step still applies, so it stays. Signing still writes over the same file it reads, and only a file that validates goes on to NFeEnviar.

For the result, when NFeStatus is 100 the code already stores NFeProtocolo in Alsalia_NfeProtocolo. I also write that value into txt_protocolo.Text so the user sees it right away. Other statuses leave the field untouched, which avoids showing a stale or empty protocol as if it were real. One open question is what CertificadoSelecionar does when Certificado_Nome is empty or names a certificate that is not installed. I need to look at that before relying on it, rather than assuming it falls back quietly.

A test should confirm that Certificado equals the setting at each CertificadoSelecionar call, on both the first send and the resend path. It should confirm that Alsalia_Inicio receives "2.00". It should confirm that the signed, validated and added paths are all the same file, built from LocalEnviado and the key. Finally, it should confirm that txt_protocolo holds NFeProtocolo after status 100 and stays unchanged for any other status.